When the workflow tracking header insert and the tracking-lines update run at the same time, they share one SQL helper. Each call clears and rebuilds that helper's parameter list, so one call's parameters can land in another's procedure call. The result is wrong or failed database writes. Concurrent calls need to stay isolated from each other.

Right now the class holds objSqlHelper, taken from SQLHelper.getSQLHelperClassInstance, which appears to be a shared instance. WF_TRACKING_HEADERSInsert and WF_TRKNG_LINES_UPD_PRC both start with ClearParameters, then add their parameters and run the procedure. The doc comment already admits that two calls running at once on the shared helper can mix their parameters. Nothing serialises these calls, so a second caller's ClearParameters can wipe the first caller's list partway through, or add its own entries to it.

The smallest fix is to lock on objSqlHelper in both methods, around the whole body from the clear through the try/catch, so building and running a call happens as one step. Locking the helper object, and not a private lock object, matters here. If the helper is truly a process-wide singleton, this lock covers every instance of this class. Any other code that uses the same helper without locking stays unprotected and probably needs the same lock, which I still have to check. The catch rethrows, and lock releases on exceptions, so behaviour on errors is unchanged. I'll reword the comment to match. A test should run both methods concurrently and check that each procedure gets only its own parameters.